The doc comment on the collector address still describes a base address fixed in the first version, which the code no longer uses. Readers may think that address is still in play. The comment should describe only how the address is chosen today.

Today `CollectorAddress` is read from the `VALVIDOR_INSIGHTS_COLLECTOR` environment variable. When that variable is absent, it falls back to a local default on the loopback interface, the replacement under stubs/ClientServers. The summary comment opens with a sentence about an address fixed in the first version. That is history, not behaviour, and it sits next to the real default, so it invites the question of which one applies. I will drop that sentence and fold the rest into one statement: the address is a setting from the environment variable, with the local replacement as the default.

I could instead keep the history and mark it as past. But nothing in this class depends on it, and a doc comment should describe what the code does. The initializer stays exactly as it is, so behaviour does not change and no test is needed. Another doc comment elsewhere gets a similar tidy, removing a "yet" that implies planned use.